The domain mappers can only be called as static helpers, such as AddressMapper.ToWCF(ef, auth). Callers should instead be able to write ef.ToWCF(auth) or wcf.ToEF(auth) directly on the entity or contract. This makes mapping code shorter and consistent across every mapper in HIFIS.DOMAIN.Mappers.

Today AddressMapper is an internal, non-static class whose ToWCF and two ToEF overloads take the source object as an ordinary first parameter. Callers must name the mapper class every time. C# only allows extension methods in a non-nested, non-generic static class, so the class itself must become static. Then the first parameter of ToWCF (HIFIS_Addresses) and of both ToEF overloads (Address) gets the this modifier. The overload that also takes ref HIFIS_Addresses can still be an extension, because the ref is on the second parameter, not the receiver. The class stays internal, so the extensions only apply inside this assembly.

The same conversion goes across the other mappers. BaseTableMapper.ToEF is a special case: it extends object, so it would show up on every type. It now returns the entity so calls can be chained. Existing static calls still compile. I need to check that every mapper is static, because any instance field or constructor would break that. I also need to check for clashes: several mappers define ToWCF and ToEF on different receiver types, and a receiver of object could make overload resolution ambiguous. A test should call address.ToEF(auth) and ef.ToWCF(auth) and confirm the mapped fields match what the static calls produced.